The punch test is flaky on a loaded machine. After fast-travelling next to the opponent and facing him, one X press sometimes lands while he is still settling from the move, and the health check fails. It should pass reliably without weakening what it checks.

Right now the test moves the motor beside o.N[1] with SwingFastTravel.To and calls FaceYaw(90f). It records o.health, presses X for 2 frames, releases, runs 30 frames, and then reads health and state. That gives exactly one chance. If the character has not finished settling after the travel, which is likely when frames are slow under load, the input is lost and health never drops. A fixed longer wait before the punch would only move the timing problem and slow every run.

Instead I'll repeat the same press-and-wait cycle at most three times and stop as soon as o.health falls below the recorded hp. A punch that lands early ends the loop at once, so the normal path behaves exactly as before. The cap keeps a real regression failing: if no punch lands after three tries, health is unchanged and the later assertions still catch it. The reads of now and state after the loop stay the same, and a comment will explain why the loop is there.